The rope bridge, the yard's cover, the loop's fingerposts and the thicket each open their group by asking Begin for `solid`. Begin's named options now differ across the builders (other groups are moving to `cull` and `y`), and these four should be culled like the grounds' dressing. The project must build, and these small props should drop out when not needed.

Today RopeBridge, Cover, Junctions and Thicket each open with Begin(name, solid: true). The other builders are changing how they call Begin. Paths, Fences and Forest pass `y` where they passed `rock`. The grounds' dressing passes `cull: true` where it passed `defaults: true`. ParkTree is now called with `solid` instead of `painted`. So `solid` probably no longer fits Begin's options, or at least no longer says what these groups need. What they want is the culling flag. They are small, scattered props: bridge planks, jersey barriers, fingerposts and ninety thicket stems. Letting them drop out, as the grounds' dressing now does, is the right treatment.

I change only the argument name and keep each group's label and body as it is. I do not add a second flag, because the grounds' dressing passes `cull` alone. I still need to check what culling does in Begin, and whether anything in these groups relied on whatever `solid` set, such as colliders or blocking. That matters most for the cover, which is probably meant to stop shots or movement. A check should confirm that each of the four groups builds with culling on, and that the cover still behaves as it did if it depended on the old flag.